Several job tests depend on luck and leave things behind. One test writes a scratch file into the test binaries' own directory. Another guesses the program's temporary-file location from the test process's temporary path. The video test writes its input file only after the program has started, so the script may ask for the file before it exists. The home-folder test points the program at a directory that was never created. Each test should own everything it prepares, in a fresh folder made before the run starts. Then the tests pass or fail on what the program does, not on timing or shared directories.

Each Run already gets a fresh folder: its Folder field builds a path under the temp directory, in a DiveplannerTests subfolder with a GUID name, creates it, and appends a slash. Tests that need a folder before a Run exists have nowhere comparable to put things. J2 copies the path expression for its home directory but never creates the directory. J6 writes "Elsewhere ü.txt" next to the test assembly. J10 writes dive.mp4 into aRun.Folder after the Run constructor has already started the process. The right fix is to move the folder creation into a static method, NewFolder, and have Folder use it. A test can then make its own folder up front, and the naming and trailing-slash convention stay in one place.

J10 is a race. The script calls dp.CorrectVideo on folder + 'dive.mp4' right away, while the test writes those bytes only after new Run returns. If the program gets there first, the first correction fails for the wrong reason. I'll generate the 100000-byte input first, write it into a NewFolder directory, and pass its path into the script as a JSON-serialized input variable. The test prepends that declaration to the script's text. The missing-file case keeps using folder + 'none.mp4', so the failure it checks for is still a real one. The cancelled correction reads the same input.

J6 has two problems. The elsewhere file lands in the build output, shared by every run and never cleaned up. The expected temporaryUrl is also worked out by cutting Path.GetTempPath() off the reported path, which assumes the program's temporary root matches the test process's. I'd rather control that root. I'll make a folder, use a "temporary/" subfolder of it as the run's temporary directory, pass it through TMPDIR in anEnvironment, and put the elsewhere file in the parent folder. That parent sits outside the temporary root, so it still counts as "elsewhere". I need to check that the Run constructor really takes an anEnvironment dictionary, and that the program really takes its temporary root from TMPDIR. Both look likely given how the test is written, but I haven't confirmed either.

With the root fixed, the assertions can be exact. The text file path has to start with aTemporary + "Diveplanner/". The URL has to be the tmp.diveplanner host, then Diveplanner, then the per-run subfolder name (taken from the parent directory of the reported path), then the escaped "Note%20%C3%BC.txt". That also shows the '../' in the requested name does not climb out of the temporary area. The prefix check compares my forward-slash string with what the program reports. Directory.CreateDirectory(...).FullName, which goes into TMPDIR, may use the platform's separator. So this assertion also tests that the program normalises separators, and I should keep that in mind if it fails.

J2 just swaps its hand-built path for NewFolder. The home directory now exists before launch and ends in a slash, so the existence check becomes aHome + "Diveplanner" rather than Path.Combine. The test still passes the Unicode document argument and still expects the running window to receive it.

No assertion changes for J10's ids, progress or done. J6 keeps its checks on the data URL, the cache copy under Caches/view, and the missing and unreadable results. The tests should fix the exact temporary URL and the prefix of the temporary path, and J10's input must exist before the process starts. None of the tests should write outside the DiveplannerTests folders anymore.